The dead-voice check in CanTalk is hard to read. Its resolved channel sits in a one-letter local called `a`, and `a` is also the prefix of the caller-side parameters. I'd like a clearer name so the condition reads plainly, with no change in who can hear whom.

CanTalk resolves the first player's effective channel through Effective, passing aTeam, aWiped and aChannel, and stores the result in a local named `a`. It then returns true only when both players are dead, the second player's effective channel matches that value, and the value is either Global or the two teams are equal. The logic itself is fine. The trouble is the name `a`: it sits right next to aTeam, aDead, aWiped and aChannel, so a reader can easily mistake it for the raw channel argument rather than the resolved one. Renaming it to `channel` says what it holds. I keep the expression in the same order so the short-circuit stays identical.

The behaviour does not change. A dead pair on a matching non-Global channel still needs the same team, and Global still ignores team. No other file needs touching for a private local. The existing tests for CanTalk should pass unchanged. If there are none yet, the cases worth covering are both players dead on the same Global channel across teams, both dead on Team with different teams, and one player alive.